Cutscenes need to spotlight a particular object and then move on once the highlight has fully appeared. Today the spotlight can only be shown or hidden with its fixed fade. Scripted scenes also need a way to stop the highlight part way, with the option of snapping it to the end.

The spotlight component already fades its shade toward shadeAlpha over the fixed FADE_DURATION, and QuickHide kills the shade's tween. What it lacks is three things. It cannot place the light on a given target. It cannot take a caller-chosen duration. It cannot tell the caller when the fade is done, so a cutscene step cannot chain off it. I'll add a Focus method that activates the object, moves light to the target's transform position, kills any running shade tween, and fades to shadeAlpha over the given duration. It invokes onComplete from the tween's OnComplete, and a null onComplete is allowed.

Killing the shade tween first matters. Without it, a Focus that starts while another fade is running would leave two tweens fighting over the alpha.

The second method is Kill(bool complete). It wraps shade.DOKill(complete), so a skip can jump the fade to its end, which also fires the callback, or just stop it silently. Tests should check three things. The callback fires exactly once after the duration. Kill(true) fires it immediately. Kill(false) never fires it.